The save-check test opens the new-entry dialog through the toolbar button handler, but users normally create an entry by picking a day and double-clicking the scheduler. The test should take that route, so each save check is shown to block saving with its message there too.

Right now `EachSaveCheckStopsTheSaveWithItsMessage` opens March10 and starts the dialog inside `Ui.Modal` by clicking `btnNewScheduler_Click`. It then fills subject, date and times, sets `edtSCHE004` to March10 shifted by `endShift`, and answers "OK". It asserts that the only message shown is the expected one and that `s_scher` stores no rows. None of that touches the scheduler's own double-click path, so a regression there would go unnoticed.

I'll first call `ClickDay(March10)` so the scheduler has that day selected, then open the dialog with `Ui.Call(Scheduler, "OnDoubleClick", EventArgs.Empty)` rather than faking real mouse input. The selection step matters because the dialog probably takes its starting date from the selected day. The fill, the answer and both assertions stay as they are. The test should still pin down that each case shows exactly its one message and that nothing reaches `s_scher`.